When BinaryChromosome.CreateChromosome turns a float into a bit string, the result is wrong. It does not map the value onto the chromosome's min–max range, and it fills the bits from the double's IEEE layout rather than from an integer. So encoding and decoding a value does not give that value back, which breaks the genetic operators that depend on it.

Right now CreateChromosome(float x) divides x by (_min + _max), which is not a normalisation onto the range. It then scales by 2^32 − 1 no matter what _precision is. It also passes the rounded double to BitConverter.GetBytes, so the BitArray holds IEEE 754 bits, and truncating Length to _precision keeps low mantissa bits that mean nothing. The fix is to normalise with (x − _min)/(_max − _min), scale by 2^_precision − 1, and take the bytes of (long)y, so the lowest _precision bits are exactly the integer. The comment above that code describes the old byte layout and needs updating too.

A test should pin down the endpoints. With six bits on 4..20, the value 20 must give "111111" and 4 must give "000000". An interior value such as 9.3 must round-trip through DecodeChromosome and BinaryValueToDouble to within half a quantisation step, (20−4)/63/2. Values outside the range are probably still unguarded and need a look.